The service tests stop too early. V3 checks only that a new order draft is created and cached. Nothing checks that the draft can then be edited one call at a time, by adding an article line, reading the customer and adding a payment, and then saved to the ERP. V2 checks route uploads but not the app's settings call, which should return the company of the device's seller. I want both tests extended to cover these flows end to end, so that a regression in drafting, totals, payments, data area or saving fails a test.

Today V3 seeds a company, an order document type "PE" with its warehouse and cash payment form, a price list and customer "C1". It then calls `SalesDocumentService.CreateNew("PE", "C1")` and asserts the type, the customer and that the draft is in the Ventapp cache. That is where it stops. The real use of the draft is a sequence of separate calls, each on a fresh service keyed by `DocumentTempID`: add an article line, confirm it, open the draft for editing, add and fill a payment, then save. None of that is exercised. V2 likewise goes straight to `RouteServices` and never calls `SalesApplicationService.GetConfig`.

To drive a line through the draft, the ERP needs more seed data. I'll add a VAT rate "19" at 19%, an article "A1" with its group, account group and base article, and a price of 1000 on list L1 valid from 2020. The article needs those related rows, and the price has to be on the customer's list so that pricing resolves. I'll also give the document type a data area and seed that `areadatos` row for the company, because I want the saved document to carry `areadatos` 1. The draft probably takes it from the document type, and an empty area would likely break the save.

Each step goes through a new `SalesDocumentService` made from `PassGate(10)`. That way the test proves the state lives in the cache between calls and not in one service instance, which is how the app calls it. The expected numbers follow from the seed: 1000 plus 19% gives a total of 1190 after `ConfirmNewItart`. `GetEdit` should still show customer C1. `CreateNewItfpago` with "EF` followed by `EditItfpago` at index -1 with 1190 and confirm should leave exactly one payment of 1190. I'm assuming -1 addresses the line being added. I'll check that in the service before relying on it. `CreateNewItart` and `SaveDocument` are async, so the test becomes `async Task`.

After `SaveDocument`, I'll open a separate ERP context and read the stored `documento` and its `itfpago` with `AsNoTracking`. This shows the total and the payment were written to the database, not just kept in the draft. Using `Single` also shows the save inserted exactly one document.

For V2, `GetConfig` needs a company and a seller `tercero` "V1" tied to it. "V1" is the seller the route rows already use. The test asserts the returned `Empresa.nombre`. This data is seeded before the route part, and the company id 1 matches what the visits use.

The helper that builds the gated context calls `DCUtil.CrearOC(connectionString, false, false)` when no dialect is requested. I plan to switch it to the plain overload so the context behaves the way the services get it in production. Without that, the save path may behave differently in the test. I still need to check what the defaults of that overload turn on and whether they suit the SQLite file with foreign keys off. The direct seeding contexts stay on `CrearOC(ErpConnectionString, false, false)`.